Opening a document at the review or approval stage without the matching right should show the refusal message and then close the hosting form. Today this path fails, because ShowData runs before the control is placed on its form. The form should close cleanly and never stay open.

When the user lacks 案件审核权限 at "等待立案审核", or lacks 案件审批权限, ShowData shows the error box, then runs ((Form)Parent).Close() and returns. The comment there assumes Parent is a Form. That does not hold here: the control is placed on its form only after ShowData runs. At that point Parent is probably null, so the cast and Close fail. Even when a parent exists, it need not be the Form itself. I want the close deferred until the control is actually hosted. Hooking Load does that, and using ParentForm instead of casting Parent finds the containing form even through nested containers. Keeping the early return means nothing more of the form gets set up.

The same pattern exists in the other document controls, in both their review and approval branches, and needs the same treatment there. A test should sign in as a user without the right, open a case at "等待立案审核", and check two things: exactly that one message appears, and no form is left shown to the caller.